The ribbon page code has redundant boilerplate in the methods that build the main tab XML and the group template XML. Each one stores a verbatim string in a local variable and only then returns it. This is part of a wider cleanup across the ribbon pages. The method output must stay exactly the same, because the Ids and TemplateAlias values have to keep matching each other.

Right now the method that builds the tab puts its verbatim string in a local, tabDefinition, and then returns it. The template method does the same with template. Neither local is used for anything else, so each is only an extra step before the return. Sibling pages already have the same pattern in their CreateMainTab and CreateContextualTabTemplate methods. I want these two methods to read like those once they are cleaned up. The simplest fix is to return the string literal directly and drop the local along with the blank line before the return.

The real constraint is that the XML must not change by a single character. The comments say the tab Id is used again in AddRibbon. They also say cust1 and cust2 must match the ControlRefs in the template, and the group Template attribute must match the GroupTemplate Id. So I change only the assignment line and the return, and leave the literal's body and its closing quote untouched. A test comparing each method's returned string to the current output, whitespace included, would pin this down.